When an existing structure's editor (a circular tower, a Facadier, a CLA calculation, and so on) is reopened from the parts table and then cancelled, the structure is put back, but it no longer sits in its own column of the parts grid. The restored structure's counters and plan do not attach to the column they came from. The same structure should stay in the same column. Cancelling an edit should leave the table exactly as it was, with the same pieces in the same column. Otherwise quantities end up wrong or misplaced.

In each of the editor-opening branches, the code first keeps a copy of the structure, named OldStructure or tecForm, produced by copier. On cancel, if myStructure.loaded is true, it writes that copy back into MaListe.MesStructures[idStructure], then calls majCompteur and CreerDocumentDxf on it. After that it removes the edited instance's counters and calls cleanCompteur. The copy's contents are right, but its indexStruct is not: copier does not carry that field. The restored object therefore has a default or stale column index. Its counters are probably rebuilt against the wrong column, or against none, even though it sits in the right slot of the list.

I could make copier carry indexStruct. That looks like the tidier fix, but copier is probably also used to make genuinely new structures, where inheriting the source's column would be wrong. The cancel path already knows the right column, because idStructure is the slot being restored. The narrowest correct fix is to set indexStruct = idStructure on the copy before it goes back into the list. It has to happen before majCompteur, since the counters are built from that index. I will apply it in all five cancel branches that restore a copy: the two that use OldStructure and the three that use tecForm. I will also extend the existing comment where one is there. Branches where the structure was not loaded are left alone.

One edge case is column 0 versus the others. The CLA test builds structures in columns 0 and 1 and then cancels column 1, so a copy that defaults to index 0 would collide with the real column 0. That is exactly the case to catch. I also need cleanCompteur and the removal of the edited instance's counters to keep working. They act on the edited instance, which already has the right index, so they should be unaffected, though I still want to confirm that.

The tests should reopen an existing structure and cancel. They should check that the type is unchanged, that the key parameters survive, that the parts list for that structure equals the one taken before reopening and is not empty, and that indexStruct equals the column, here 1. This covers the circular, Facadier and CLA editors.